The passcode tests check the page title with a direct assertion right after the page appears. The title can still be changing on the app's main thread at that moment, so the checks can fail at random. These checks should wait until the app has settled before comparing the title.

Right now the passcode tests grab the page with WaitForPage<PasscodePage>() or Restart(app) and at once assert that Title(passcode) equals "Create Pass Code" or "Validate Pass Code". WaitForPage only tells me the page exists. The title is probably set by work still queued on the main thread, so an immediate Assert.Equal races it. The edit-purchase totals assertion has the same race.

There is a split between WaitUntil and WaitSettled, and WaitSettled adds the ((MainThread)Device.MainThread).Idle check. I could switch these title checks to WaitSettled. I'd rather fold the idle check into WaitUntil itself, so every wait also requires an idle main thread, and then delete WaitSettled. That means every WaitSettled call in the sale tests becomes WaitUntil. The title checks then become WaitUntil calls with short descriptions such as "the create title". A wrong title still fails after the 15000 ms deadline. The tests should pin down both the create and validate titles.